The rashyadhipa kuta calculation uses a boolean named isRemmind to track whether it is on its retry pass. The name is unclear and misleading to anyone reading the matching logic. It should be renamed to say plainly that it marks the second pass, with behaviour unchanged.

The flag starts false. It is set to true when the first pass over the sign rules finds no match, the rashis are adjusted (values at or below zero get 12 added), and the loop runs again. If control returns to the no-match branch while the flag is already set, kuta and guna are zeroed. After the loop, a set flag halves both values, because a second-pass match is worth half. The surrounding comments already describe this as the "second pass", but the identifier isRemmind gives no hint of that and is hard to read. I am renaming it to isSecondPass so the code matches the comments.

It is a local variable, so the rename touches only its declaration, the no-match check, the assignment, and the final halving check. No other file refers to it. Behaviour does not change, including the integer kuta halving 1 to 0, so existing tests should pass as they are. If there are no tests, a useful one would cover a pair that matches only on the second pass and a pair that never matches.